The wrapper DTOs that carry scientific-engine data still carry the "Selratia" prefix (for example SelratiaMeasuredSubstrateDto). They should use the "Colibri" prefix across the codebase, so that type names consistently reflect what these wrappers represent and callers see one naming scheme.

Right now Substrate.ToDto builds and returns a SelratiaMeasuredSubstrateDto. It wraps a MeasuredSubstrateDto made from the measurement type, HasGloss, a transparency flag that is true only for TRANSPARENT, and the substrate factor, which is passed only for OPV and is 0 otherwise. The rename is project-wide. The adjuster interfaces and their do-nothing implementations, the batch-correction interface, and the calculation code that builds reference measurements or fetches basic pigments all refer to the Selratia-prefixed wrappers. So this method has to return the renamed type, or the call sites that pass its result to ConvertIfRequired will stop compiling.

I am renaming the type only. The ToDto logic, the OPV and TRANSPARENT conditions, and the documentation comment stay as they are. Parameter names such as selratiaTargetDto can remain for now, since changing them adds churn without any benefit. The Selratia namespaces are left alone. Any using-aliases that name the old types need updating. I still need to check the other files to be sure no reference to a Selratia-prefixed wrapper is left behind. Existing tests should pass unchanged except where they name the type, which shows that behaviour is unaffected.